When the program starts in English, an unregistered copy skips the registration dialog that other languages show. All language builds should treat unregistered copies the same way at startup. Registration should then be handled consistently no matter which language is configured.

Right now the startup check shows RegForm only when lang is not "English" and LicenceCheckHelper.Isregisterd() returns false. So English users with an unregistered copy never see the dialog at startup, while every other language does. The old comment ties the startup rule to OnLicenceTimerTick. I still need to check whether that handler has its own language condition that should match. I will drop the language clause and gate the dialog on registration alone. I will not add an English-specific branch, because the dialog and what follows it should not depend on the language setting.

This only holds if the English installer also records the starting date that GetTrialDates relies on. Otherwise English users could hit the dialog with no sensible value. That installer work probably happens alongside this change, and the comment should say both installers record the date. A test should confirm three things. An unregistered copy gets the dialog with lang set to "English" and with another language. A registered copy gets no dialog in either case. The existing behaviour for non-English languages stays the same.